The Newland converter has two problems. First, it reads the totals table wrongly. The last row on the page is the grand total including tax, but it is stored as the net total, so any invoice with non-zero VAT gets an inflated TotalWTax. Second, when the serial-number table continues onto a new page and the first row there has no item code, that serial is not attached to the item it belongs to. Both totals and serials should come out right for multi-page, taxed invoices.

In the totals block, the code reads row 3 into document.Total and then computes TotalWTax as TotalTax + Total. Row 3 on the page is the "Total" line, and it already includes VAT. With a 0% VAT invoice the two numbers coincide, which hides the bug. With 21% VAT the tax is counted twice. The fix is to read row 3 as TotalWTax and derive Total as TotalWTax − TotalTax. I'll also update the comment so its example is 121 − 21 = 100. I keep the derivation rather than reading the "Subtotal" row, because the row-index comment says row 1 holds additional expenses. With row 3 read as the total, the computed Total comes out as subtotal plus freight, which is what the test expects.

In the serials loop, `current` is declared inside the per-page foreach, so it resets to null on every page. Code-less rows at the top of page 2 therefore have no item to continue, even though they belong to the last item of page 1. I'll move the declaration above the page loop so it persists across pages. The existing guard that returns early when a page has no table is unaffected. The test should give VAT 21% with a total of 381,15 and check Total 315, TotalTax 66.15 and TotalWTax 381.15. It should also split NL-100's serials across a page break, with SN-H2 on page two with an empty code.